The XML database classes in ProductConfigurator.Data can be loaded but have no defined behaviour when something tries to save them. Saving such a database should fail clearly, stating that XML databases are read-only, instead of quietly doing nothing or writing a half-built element. Several files also carry stale using directives that should be cleaned up.

This class, like its sibling database class, overrides Deserialize to read its XElement, and it caches _dataElementXml from _dataElement because the script parameters are built from that string. Nothing handles the write side, so saving falls back to whatever the base serializable type does, and that is probably not meaningful for a database file. These files are only ever read, so I'll override Serialize(ManagedSerializationContext, string, params object[]) to throw NotSupportedException with the message "Xml databases are read-only." A clear exception beats returning null or an empty element, either of which could silently corrupt saved output.

The same override goes into the other database class. That class needs a using for Welnevan.ProductModeling, where I expect the serialization context types to live. While I'm in these files I'll drop unused usings here (Functions, Methods, ObjectPersistence) and in the configuration files. A test should check that calling Serialize throws NotSupportedException and that loading still works.